The tests repeat the setup for "user picked a source folder", and the copies have drifted. One test class has a private helper that sets the source text box, clears a form flag and sets strSourceDirectory. Another test sets only the text box and strSourceDirectory and skips the flag. Every test should prepare the form the same way that btn_SelectSource_Click does, from one shared place.

Right now the tree-filling tests use a private static PickFolder(window, source). It writes the source into a TextBox looked up by an opaque name. It sets a boolean field, c5a8cc0b630ca2942f79bbcca09465292, to false, and it sets strSourceDirectory. Another test class writes the text box and strSourceDirectory inline and never touches that boolean. So its form may not be in the state a real folder pick leaves it in. The meaning of the field name is unclear, but the helper resets it, so the inline copy is probably incomplete. That gap can hide bugs or make those tests pass for the wrong reason.

The helper only talks to the form through Get and Set, and the test Window wrapper already exposes those along with Tree and FillTree. So it belongs on Window as an instance method, PickFolder(string source), next to FillTree, with a doc comment tying it to btn_SelectSource_Click. I'm not putting it in a shared static utility class, because an instance method reads naturally as window.PickFolder(source) and keeps all form-driving logic in one place. After the move I delete the private helper, update its three call sites, and replace the two inline lines in the other test. That test now also gets the flag reset. Its assertions about the checked node and combo box selection should still hold, but I need to rerun it to make sure the extra reset doesn't change its outcome.